A bent can record strain histories at the top and at the foot of its pier, and it can show them as a time-history chart. It cannot yet draw either section as it looks at a chosen step or report that section's damage state. It also cannot turn a set of sampled ground-motion analyses into fragilities for the pier top and foot, and it cannot load a bent's final displaced shape without the caller first counting the steps. Those three things are needed for the performance and fragility views. The fragility results should cover both the steel and the concrete strains at each location.

Today Bent keeps two performance sections, index 0 for the pier top and 1 for the foot, along with PerformanceElement tags and the arrays PierTopStrain and PierBottomStrain. ImportPerformanceRecorders fills those arrays for a given analysis and timestep, and ChartTHperformance takes a location as an object and passes it to the section's chart routine. Nothing in Bent hands the imported strains to a drawing routine, and nothing gathers results across many analyses. The fragility objects PierTopSteelFragily, PierTopConFragily, PierBottomSteelFragily and PierBottomConFragily exist, but I see no caller feeding them here.

For drawing, I want to match the ChartTHperformance pattern: take the location as an object, convert it with CInt, and choose the section. I'll pass along the strain array that matches that location and return whatever Draw2DSection returns, which the section treats as the damage state. This depends on ImportPerformanceRecorders having been called first for the step being viewed, so the comment needs to say that. Any value other than 0 goes to the foot, which is acceptable as long as the callers only ever pass 0 or 1.

For fragility, I loop over analysis ids 0 to samplepoints − 1. At each id I ask both sections for their peak strains through ImportFragility, then pair those with PgaData(id). The first element of the returned pair is concrete and the second is steel; I need to confirm that order in the section code. Compression strains come back negative, so I take Math.Abs before fitting. Each of the four series then goes to RegressionApproach, which applies the log-linear demand model. I'd rather gather everything in one pass than call each section four times, because every ImportFragility call reads files. If samplepoints is 0, all the lists are empty, and RegressionApproach probably fails on that, so the callers should guard against it.

For displacements, I read Bent_{analysisID}_DispsFor_{id}.txt under url, count its lines, and pass steps − 1 to ImportDisplacementRecorders, skipping an empty file. This assumes one line per step and no header, so I need to check that against how the recorder writes the file. A test should check that location 0 draws with PierTopStrain and location 1 with PierBottomStrain. It should also feed two fake analyses with known PGA values and signed strains, and confirm each regression gets absolute values in the right order. Finally, it should confirm that an N-line displacement file imports step N−1 and that an empty file imports nothing.